In the fraction-strip colouring exercises, the help text tells the pupil that clicking a coloured part again with the left mouse button removes the colour. That is not how the strips work: the colour is taken away with the right mouse button. The explanation should describe this correctly so pupils are not confused when a second left click does not clear a part.

Two places in this module build the explanation string w1 and pass it to p_cons8 next to the prompt "Color the part of the strip indicated by the fraction." Both say that a second left click removes the colour. The tests for the colouring lessons take a colour away with a right-button mouse event. Their own comment says "the right button takes it away." So the instruction does not match how the program behaves. The fix is text only. I will change the clause after the semicolon in both copies to say the colour is removed with the right mouse button. I will keep the rest of the wording, the p_cons8 arguments and the 'Enter' instruction as they are.

The two strings are identical. I will update both together so the two exercises stay the same. I could move the sentence into a shared constant or into the prep_testo texts, but keeping the local strings makes this a small change. Other explanation texts that talk about strips may repeat the same left-click wording, so they still need a look. A test could assert the displayed explanation text, but the behaviour tests already cover right-click removal.